Calling the print-preparation method more than once on the same document gives the wrong result. Each landscape call flips the paper back and forth between portrait and landscape, and each call adds another thumbnail page. Repeated calls should leave one landscape page and a single copy of the content.

Today the landscape branch builds the new Theme.PaperSize by swapping the current Height and Width. That swap is only right when the paper starts out portrait. On a second call it swaps back, so 800 x 1100 turns into 1100 x 800 and then returns to 800 x 1100 while pt.PageOrientation still says Landscape. I don't want to add a "was it already rotated" flag. Instead I'll set the width to the Max of the two sides and the height to the Min. That makes the branch idempotent, and it also works if the paper size arrives already landscape. A square page stays square. The portrait branch probably needs the same treatment, with Min as the width, and I should check it.

The second problem is content. Every call creates a new Paragraph holding a fresh thumbnail and does Blocks.Add on it, so content piles up. I'll call Blocks.Clear() before adding pCap. That also removes any report blocks a derived page appended after an earlier call. The derived pages probably add those blocks after this method returns, which I still need to confirm, or clearing would wipe blocks they add first. A test should call the method twice in landscape and assert that PaperSize stays width-greater-than-height and that Blocks holds exactly one block.